The supplier create-address endpoint returns the use case's raw result straight to the client. The HTTP body should be the proper response model instead, matching what the clients create-address endpoint returns, so the API's public contract stays consistent and does not leak internal types.

Today ProveedoresCreaDireccion calls p_casoDeUso.Ejecuta with the group code, company code, ggclipr code and the request, and hands whatever comes back directly to Ok. That result is the use case's own return type, so the JSON shape depends on an internal model. The clients controller is moving to the same fix: its result is turned into ClientesCreaDireccionRespuestaCreadoDireccion through ModeloDeRespuesta before Ok. I'll do the same here by calling ModeloDeRespuesta on the supplier use case result, rather than building the response by hand in the controller.

I still need to check that the supplier use case's return type has a ModeloDeRespuesta mapping, presumably to a supplier counterpart of the clients response type. If it doesn't, that mapping has to be written. A test should call the endpoint and assert on the exact JSON fields returned, including a null or empty optional field, so the response contract stays fixed.